Concurrent requests for the same cached file can break each other. One request can read a shared cache entry while another request closes it after the last chunk. A request can also remove a newer entry that a later request created. Concurrent chunked reads of the same file need to stay correct.

Right now `data.Read` runs on the shared `WcfFileCacheData` with no synchronization. Once a request sees `response.IsLastChunk`, it calls `data.Close()` and `_dictionaryReading.Remove(name)` under `_lockReading`. A second request that picked up the same entry before the removal can then read from a closed handle or race with the close. The unconditional `Remove(name)` is a second problem. If a new entry was already registered under that name, this request drops someone else's entry.

I plan to lock on the entry itself around both the read and the close. That way a read and a close never overlap. If the entry is already closed when a reader gets the lock, the reader falls back to a private uncached `WcfFileCacheData` and clears `foundOrAdded`, so it closes that private entry itself. Removal only happens when the dictionary still holds this exact instance. I don't hold `_lockReading` during reads, so slow reads don't block other lookups. The same fix is needed in the two sibling implementations. A test should run parallel chunked reads of one file and check that all of them finish and the data is correct.